The error-logging routine reads err.log into a DataSet, appends one timestamped row, and writes the file back. It works, but its local variable has a meaningless name, `datass`, that says nothing about what it holds. As part of a wider cleanup of unclear local names across the project, this variable should get a descriptive name. Logging behaviour must stay exactly as it is.

The routine builds a DataSet and loads Application.StartupPath + "\\err.log" if the file exists. If the "log" table or its "list" column is missing, it creates them. It then adds a row holding DateTime.Now plus a newline plus the exception text ee, and rewrites the file. Everything sits inside a try with an empty catch, so logging can never throw. The only problem is readability: `datass` is the only reference to the DataSet, and the name tells a reader nothing. Renaming it to `log_ds` says what it holds. This fits the other renames in the same sweep, such as `gel` to `final_table`, `nri` to `balances`, `dsad` to `net_total` and `drg` to `totals_row`.

The variable is local, so no callers outside the method depend on it. I only need to update every use inside the method. I keep the table name "log", the column name "list", the file path and the order of operations unchanged, because an existing err.log has to keep reading back correctly. There is no behaviour to test beyond a build. A quick check that a new entry is still appended to an existing err.log would confirm nothing shifted.